In PostAgentCreationController, the flag `_signalTriggered` reads as if the agentCreated signal has fired. It actually records that the component bound a handler to that signal. The misleading name makes the unbind-on-wrap logic easy to misread. Rename it so the unbind check is self-explanatory, with no change in behaviour.

Today Start checks whether _agentController already has an agent. If it does, Start calls PostInitializationWrap at once. If not, it sets _signalTriggered to true and binds PostInitializationWrap to agentCreated. The wrapper then unbinds only when that flag is set, as its comment says, so the signal keeps no handler on a destroyed component. The flag therefore means "we bound a handler", not "the signal fired". The current name invites someone to set it in the wrong place or to misread the unbind guard.

I'll rename the field to _signalBound at its declaration, its assignment in Start and its check in the wrapper. I'm not changing any logic. A comment would leave the misleading name in place, which is why I prefer the rename. The field is private, so nothing outside should reference it, but a quick search is worthwhile. Other files get similar local renames for clarity. No new test is needed beyond confirming that the already-created and deferred paths still bind and unbind as before.